Several source files in the structures library pull in namespaces they never use, so the using blocks carry stale references. I want those dead imports gone. The point is less noise and fewer misleading dependencies between modules, with no change in behaviour.

This file sits in the ConnectionParts.Others namespace. Its header still imports ZENTEZO.Structures.Definition, Definition.Sections, Graphics.Drawing.Entities.MeshEntities, Graphics.Drawing.Module and Structures.CalculationOptions. Nothing in the body seems to reference types from those namespaces, so they are probably leftovers from earlier code. The same pattern shows up in sibling files, such as the other Others part, the surface-load classes, the cranes group and the space trusses. In the surface-load files I also have to clean out aliases like Frame = ...Frames.Frame, which have no plain Frames import covering the type. I could leave unused imports alone and only suppress the warnings, but removing them makes each file's real dependencies clear.

The risk is removing a namespace that an extension method or attribute quietly relies on. Each file needs to compile on its own before I move on. An ambiguity may also appear once an alias is gone, so that needs a look. No test is needed beyond a clean build and the existing suite passing unchanged.